When test-js.dat is missing, empty or too short, Test stops at the first failed read and never logs its Character, Integer, Single and String lines. A short file should be logged as a message, the remaining values should print with their defaults, and the file should be closed.

Test seeks to the start of fileStream and reads a string, an Int32, a Single and a string with binaryReader, with no guard. A file that is short, or newly created and empty, makes a read throw EndOfStreamException. The exception escapes the method, so none of the Debug.Log lines for the values run. The stream is probably left open too.

I'll wrap the four reads in a try and catch only EndOfStreamException, logging "test-js.dat: " plus its message. Catching that one type keeps other I/O failures visible. The locals already start as null and 0f, so values that are never read keep those defaults. A finally closes fileStream on both paths.

The existing screen test writes a three-byte file and expects the bare exception text, so it has to change. The new test should start with no file and assert the full log output: the end-of-stream message, then Character, Integer 0, Single 0 and String. It should also check that test-js.dat exists with length 0 and that frameCount reaches 2.